On the Chidiya Kabootar bet screen, Print and View only work right once every bet box has been reset to "0". While boxes still hold the form's initial "0.00", those boxes count as staked: they either get listed as bets or make the conversion of the amount fail. Print and View should skip every box whose amount is zero, whatever way the zero is written. Separately, on the 2-inch printer the ticket comes out in the Lucky 10 (Patti) layout. It should print the Chidiya Kabootar ticket, as the wide printer does.

Both Print and View clear OCDataSet.TokenBets and walk the twelve txtbet boxes. They add a row for every box whose Text is not exactly the string "0", with Number set to the box index and BetAmount set to Convert.ToInt32 of the text. The reset branch writes "0" into every box, and the comment next to it says this is deliberate, because the skip test is a string comparison. A box that still holds the Designer's "0.00" passes the test as if it were staked. Convert.ToInt32("0.00") cannot parse a decimal string, so that path most likely throws instead of printing.

I want the test to compare the value, not the text. Convert.ToDouble(txtbet[i].Text) != 0 treats "0" and "0.00" the same way. BetAmount becomes Convert.ToInt32(Convert.ToDouble(...)), so an amount written with decimals converts too. The TokenBets column is typed int, so the amount has to become an int at some point. I could make the reset write "0.00" as well, or change the Designer's initial text, but then the string comparison would still break on whichever form turns up next. Comparing the numeric value is the robust choice. Convert.ToInt32 on a double rounds rather than truncates, so a fractional stake would be rounded. Stakes are probably whole numbers, so I accept that. Convert.ToDouble still fails on text that is not a number, just as the old Convert.ToInt32 call did.

The same loop appears in both the Print handler and the View handler. Both need the new test and the new conversion, or Print and View would disagree about which boxes count. The comments should describe the zero amount rather than the literal "0", and that includes the comment on the reset branch.

The second problem sits in the 2-inch branch of both handlers. It builds Printer_2inch.BetPatteAmounts and loads .Printer_2inch/BetPatteAmounts.rpt, which is the Patti ticket. It should use Printer_2inch.BetCKAmounts with .Printer_2inch/BetCKAmounts.rpt, matching the wide printer's Chidiya Kabootar report. For that, the typed report class has to exist in the SyriRex.Printer_2inch namespace, and the .rpt file has to ship in the Printer_2inch folder. The report's fields still need a look to confirm they match what this form fills in.

A test should pin several things down. With every box at "0.00", both Print and View produce no TokenBets rows, so nothing prints. With one box at "5.00", the result is exactly one row, with that box's index as Number and 5 as BetAmount. Boxes at "0" after a reset behave as before. Choosing the 2-inch printer loads the Chidiya Kabootar report, not the Patti one.